The async effect-loading callbacks in ItemContainer and several views all name their loaded asset `obj1`. The name says nothing about what it holds, so readers have to work out that it is a prefab to be instantiated. The parameter should be renamed to say what it is, with no change in behaviour.

In ItemContainer, the callback passed to AssetManager.Instance.LoadAsset<GameObject> receives the loaded asset as `obj1`. It checks that the asset is non-null. It returns early if a newer request or a clear has replaced this one, or if `effect` already exists. Otherwise it instantiates `effect` from the asset and hands it to CommonEffectControler.DoGameObject. The asset is a prefab, never a live object, but `obj1` hides that. Beside `effect`, it is easy to mix the template up with the instance. I'll rename it `prefab`. I choose that over something like `loadedObj` because the name should say what role the asset plays.

This is purely a rename, and every use sits inside the lambda: the null check and the Instantiate call. The guard logic, the strenEffectId comparison and the layer fix-up stay as they are. ExperienceView, AttributeTipsView and the Strengthen view use the same pattern, so I'll rename those callbacks too. In ExperienceView the view already has an `eff`, so `effectPrefab` reads better there. No test is needed beyond checking that it compiles and the effect still appears.